The XBRL formula function implementations read string values from XdmNode objects by first casting them to XdmItem and then reading StringValue. The pattern recurs across period, entity, identifier, scheme and context/unit lookups, and it makes these loops harder to read. It also suggests, wrongly, that the cast is needed. I want every one of these reads to use the node's StringValue directly. The goal is plain code with no extra noise. Nothing should change for users: the same start dates, end dates, instants, contextRef matches and scheme strings must come back as before.

These functions walk Saxon axes with IEnumerator. They cast each Current to XdmNode and then, whenever they need text, upcast it again with ((XdmItem)node).StringValue. I see it when start_date is taken from startDate or instant, and when end_date is taken from endDate or instant. It is also there for instant_date, for the contextRef attribute on a fact, and for the id attribute compared against contextRef. The same goes for the context object handed back as an XdmAtomicValue and for the scheme attribute. The sibling function file that resolves context and unit references uses the same idiom for contextRef, unitRef and the id comparisons.

XdmNode is an XdmItem, so StringValue is already reachable on the node variable and the upcast does nothing at compile time. My plan is to drop the cast everywhere and call node.StringValue, node_id.StringValue, node3.StringValue and context_object.StringValue. Before I do, I need to confirm one thing: that StringValue on XdmNode resolves to the same member as on XdmItem, and not to a `new` member that hides it. If a hiding member existed, the explicit cast would be choosing the base implementation, and removing it could change what the attribute and element reads return. I expect they are the same member, but I will check the Saxon API we build against rather than assume it.

I considered a helper that returns a node's string value. I rejected it, because the property is already the helper. Wrapping it would only move the noise somewhere else. I also don't want to restructure these loops now. Several of them have quirks noted in their comments. One is the break that only leaves the attribute loop, so with duplicate ids the last match wins. Another is start and end reading the same instant element. Those behaviours must stay exactly as they are, and the edit has to stay a pure expression substitution. The downcasts (XdmNode)period_list.Current and similar lines are genuinely needed and stay untouched.

I will apply the edit to both function files in the same pass, so no ((XdmItem)x).StringValue idiom is left in either file. The id comparison still uses == against contextRef, an ordinal string equality, and I am not changing that to Equals or to a culture-aware comparison. In the unitRef function the variable is still called contextRef. Renaming it is tempting but is outside this change.

For tests, I want to pin down that the outputs do not change. A period with startDate and endDate should return both strings. An instant-only period should yield the same value for start, end and instant. A fact whose contextRef matches a context id should return that context's entity, identifier and scheme. A unitRef lookup should still resolve to the right unit. Running these before and after the edit, with identical results, is the evidence I need.